When a file without a region name is set, this tool's action silently does nothing: it returns early instead of handling that file. Separately, once the selection is narrowed, the centre drag handle stays narrow after the selection is widened again. Both should work as intended.

In the first spot, soundViewModel comes from GetFileInfo() only when sFileWithoutRegionName is empty; otherwise it is null. The next line returns on null, so the branch that checks for a non-empty sFileWithoutRegionName can never run. I want that branch to get a fresh SoundViewModel to fill in, so I create one with new SoundViewModel() instead of using null. The null guard stays, because GetFileInfo() may still return null. I still need to check that the branch sets every field the later code reads, since a default-constructed object may leave some of them empty.

In the second spot, the comment says the centre drag handle is 60 px wide, or the selection width if that is narrower. But the code compares against CenterDnDWidth itself, which this same block shrinks. After one narrow selection, the threshold stays at that smaller value, and wider selections no longer match the stated rule. Comparing against the fixed 60 matches the comment. I should also check how CenterDnDWidth gets back to 60 when the selection is wide, probably in the branch after this if. A test should pin down the width across a narrow then wide selection, and that the action proceeds when a region-less file name is set.